Opening a saved exams document does not bring everything back. The school's slogan is saved but not restored. The excluded-students list is looked up under a relationship name that no longer matches how documents are now written, so excluded students are probably lost on reload. Exam weights are read as whole numbers, so a fractional weight is lost or fails to load. The byte-order helpers should also build cleanly on newer compilers. Every saved value should round-trip through save and load unchanged.

The reader fills Instance.School from the school node: Town, Address, ShortName and more. It skips Slogan, which the writer now stores (with its bilingual form too), so that value never comes back. readExcludedStuents looks up its parent node by a fixed relationship string in an older scheme. The writer builds its relationships from a 2022 namespace through getNs, and the exclusions relationship probably sits under that scheme as "students.exclusions", so the old lookup finds nothing. I'll switch the constant to the 2022 form and check that it matches exactly what the writer emits. Old files written under the previous name would then stop resolving, and I need to decide whether to fall back to the old string.

For exams, the weight is read with GetProperty<int>, which cannot hold values like 1.5. I'll read it as double. Whole-number weights already saved should still parse as double. I still need to confirm that the ExamA1 constructor and the Weight property take a double and that the writer stores the weight with invariant formatting.

In ResolveEndianess, calling Reverse() directly on the byte array can bind to a span-based in-place Reverse that returns nothing on newer language versions. Adding AsEnumerable() pins it to LINQ and keeps the behaviour the same.

A test should save and reload a document with a slogan, excluded students and a fractional exam weight, then assert all three survive. It should also reload a file with an integer weight.